Our logging severity names have drifted. The same level is written in different ways in different places: Warn in some files and Warning in others, Debug in some and Diagnostic in others, plus plain Info and Error. Nobody can tell whether these are meant to be distinct levels or are just spellings of the same one, so filtering the log by severity gives unpredictable results. I want one small, clearly graded set of severities used the same way everywhere, including the Authority Server code and the dialogs. Every existing message should keep the level it was meant to have.

Every log call in this class passes a MessageSeverity to MireTo.DebugMessage. The values in use are Diagnostic, Info, Warn and Error. In the neighbouring Authority Server and dialog code, the same intents also appear as Warning and Debug. The class logs these events: routine progress (refreshing tables, skipping an unchanged download), normal operational notes (downloading a table, removing a stale cached table), a recoverable warning (the cache folder vanished and is recreated, a download throws), and outright failures (a server error message, a table path that escapes the cache folder, UpdateWholeTable failing or the table not existing).

The need comes from having several names for what is probably one level. Because Warn and Warning, and Debug and Diagnostic, live side by side, a reader cannot tell whether a threshold filter treats them the same. I am moving to a two-part naming scheme: the category comes first and the weight second. That gives InfoDetail for chatty diagnostic output, InfoNormal for ordinary information, WarnNormal for warnings and ErrorSevere for failures. The name then states both the kind of message and how loud it is, and it leaves room for finer grades later without adding another synonym.

I could leave the old members in place as aliases of the new ones. That would make this change a no-op at the call sites. But keeping both spellings is exactly what caused the confusion, so I would rather update every caller and let the compiler find any I miss. The mapping is mechanical. Diagnostic and Debug both become InfoDetail. Info becomes InfoNormal. Warn and Warning both become WarnNormal. Error becomes ErrorSevere. The message text and the control flow stay untouched. That includes the early return when a table path falls outside the cache folder, and the Task.Run(...).Result calls whose AggregateException handlers log the flattened inner message.

One edge case needs care. Debug and Diagnostic are folded into one level, and if the old enum gave them different numeric positions, a log threshold that used to hide one and show the other will now treat them alike. Before committing I need to check the enum's ordering and how the log filter compares levels. I also need to keep the exception handlers at warning weight rather than promoting them. A thrown download or update error in this class has always been logged as a warning, while a server-reported failure is logged as an error, and that distinction should survive.

Other places must change along with this class. The configuration profile updater and the server discovery code use the same names, and so do the dialogs, where MireTo.LogWarningAndShowUser also takes a severity. The enum definition itself, and any settings or UI that list severities by name, probably need updating as well. If severities are stored anywhere as strings, for example in a saved log-level setting, existing saved values may no longer parse. That needs a look before the old names go away.

A test should pin the mapping down. Each former name should land on the intended new level, so that an error reported by the table refresh is still logged at the error level and a skipped download is still logged at the detail level. The test should also check that a threshold filter set to the normal info level shows InfoNormal, WarnNormal and ErrorSevere messages and hides InfoDetail messages. Finally, it should check that the exception paths in the download and UpdateWholeTable code still log at warning level and still return false.